The list-profile round trip to the cloud (upload to Listes, list it, download it, delete it) is tested twice. One copy sits in the general cloud tests. Another sits in the cloud profiles tests, which follow the order of the cloud profiles window's Upload and Download commands but leave out cloud Delete. There should be one test of the whole flow, including deletion, that follows the order those commands use.

In CloudTests, ListProfiles_UploadListDownloadAndDeleteInListes exports an operator list with ListProfile.ExportOperators and uploads it to FTPManager.LIST_PROFILES_FOLDER_NAME. It then checks that "Listes" holds only "operateur_North.list", downloads the file and reads the values back, then deletes the file and expects the folder to be empty. The event-profile test in CloudProfilesTests already covers upload and download in the order CloudProfilesViewModel uses, with the database tables checked as well. It stops before the cloud Delete command. So deletion is tested only in the standalone test, and that test does not follow the window's sequence.

I extend the event-profile test so that it ends by calling DeleteFilesOnFtp on cloudItem.Name in "Listes" and asserting that the folder is empty. I rename it to say it uploads, downloads and deletes, and I update the class summary to name cloud Delete. Once that is done, the CloudTests round trip checks nothing the profiles test does not, so I drop it instead of keeping two copies. It used operator lists, not event lists, but the FTP calls are the same. The assertion after the delete has to confirm that Listes is truly empty, so nothing is left over for other tests.